The formula engine's test class holds just one placeholder test. It checks that evaluating "1+2" returns something non-null, so it would pass even if the result were wrong. Variable resolution, built-in functions, operator precedence, string concatenation and error reporting are not exercised at all. I want real tests that pin down what the engine actually returns, for both good and bad expressions. Then regressions in formula evaluation get caught before they reach the business rules that depend on it.

The only test today builds an Engine from "1+2", calls EVal() and asserts the result is not null. That proves evaluation does not crash on a trivial input and says nothing about the value. I'll replace it with a few focused facts. The first is a realistic rule: IF combined with AND, over variables resolved two ways. One comes from setNumericVar on engine.Core; the others come from an OnGetVar handler that fills VarValue only when IsUndefined is true and the name matches. With horas 45, tarifa 10 and base 1000, the result should be 1100. I'll assert IsError is false, passing Message, so a failure says why.

A second fact covers operator priority. It checks multiplication before addition, that parentheses override it, and a left-to-right division and multiplication compared with "==" yielding 1. It also checks that "+" on two strings concatenates.

The third fact covers failure modes. I expect the engine to signal errors in two different ways, and the test should pin both down. Malformed syntax, an unclosed parenthesis or a trailing operator, probably throws, so I use ThrowsAny. An unknown function or division by zero comes back as a DataItem with IsError set. A handler that sets RiseError and ErrorMessage should surface as an exception carrying exactly that message. Needing the System using for Exception is the only other adjustment in the file.